The monitor never signs the taxpayer accounts in to the XMPP server, so software update notices pushed by the bureau never arrive. Anything subscribed to the monitor's soft update notification waits forever, and users are not told that a new version exists. When the main form opens, the monitor should sign in every account in the default group. When a pushed soft_update message arrives for one of those accounts, it should reach the subscribers with its version intact. A test should cover the path from the pushed message to the subscriber.

MonitorController.Start currently starts one background thread, and the send-data region queues outgoing data such as login requests. Nothing probably takes the login requests off that queue, so no XmppService is ever created for an account. The receive side can therefore never see a pushed message. The main form also calls Start but never asks the monitor to log anyone in.

I will start a second background thread in the constructor, next to the existing one. It waits on ManualResetEventSendData and deserializes each queued item as an Iq. For every LoginInfo, it signs in an XmppService. The domain is the host of UserConfigManager's SeriviceProviderURL and the resource is "eTaxNotify". A dictionary keyed by jid keeps a repeat request from opening a second session. Exceptions go to LogUtility so the loop keeps running. I prefer this to logging in directly inside the caller, because the request goes through the queue the monitor already has and network work stays off the UI thread.

The handler reacts only to RecvNotifyMessage. It ignores text that does not start with "<", then looks up a soft-update node under a message whose type matches MessageType.SoftUpdate. The push carries no bubble notification, because the receiver builds that itself, so bubbleNotification has to be ignored when SoftUpdate is deserialized. The parsed update then goes into the receive queue, which presumably feeds OnRecvSoftUpdateNotify; I still need to check that path. The main form's OnShown must call LoginXmpp with the default group's accounts right after Start.

The test starts the stub server on port 5239 and uses a unique Dzbszhh for the account. It subscribes to OnRecvSoftUpdateNotify and signs in a "bureau" service. It waits up to 20000 ms for LoginSuccess, then sends a soft_update message with version 3.2.0 and expects the subscriber to receive "3.2.0". MonitorController is a singleton, so the handler must be removed in finally, along with logging the bureau out and stopping the server. The test needs eTax.Controller, plus an alias that pins SoftUpdate to eTax.Data.Listener in case another type with that name clashes.